The header and summary comments in this area lean on README sections and on talk of "the part" and "other parts" that readers cannot easily follow. They should describe only what each piece of code does, so the comments stand on their own without cross-references.

StringCache.Get currently masks the key to its low 24 bits and returns "#" followed by that value as six lowercase hex digits. The summary says this, but also calls it "the part's" accessor and points to the README's account of other parts' accessors. That reference adds nothing and may drift from the README. I'm trimming the summary to state the behaviour directly. I'm also writing Get as a block body, probably to match the surrounding code's style. The returned expression stays identical, so behaviour does not change. The framing and serial-adapter files get the same treatment: their headers drop the README "Known limits" references and keep a short line about what they are.

Because the mask drops the upper byte, negative keys still give six digits. Keys that differ only above bit 23 give the same placeholder. A test should pin Get(0) to "#000000", Get(-1) to "#ffffff", and Get(0x1234567) to "#234567".